Callers can only build an attribute query's SQL without any ordering. A report or computer list that needs its rows sorted by given attributes has no way to ask for that. Callers also need an easy way to turn a quoted attribute path like Computer."Device Name" into its plain form, Computer.Device Name.

Today BuildSQL(sAttributes, sWhere) gets the connection string from m_db and passes it to DalWrapper.BuildDalWrapper(sCon).GetSQL. The third argument, the sort slot, is always null, so the SQL never carries an order. I want an overload that takes a string[] sSort and passes it through in that slot. The where clause, the attributes and the trailing 0 stay as they are. An overload keeps the existing two-argument callers untouched. Building the order by hand in each caller would mean knowing the DAL's column mapping, which only GetSQL knows.

Attribute paths come in two forms. Where clauses quote names with spaces, as in Computer."Device Name", while the attribute lists use the plain Computer.Device Name. So I also want a static helper that strips the double quotes and returns null when given null. Stripping every quote character is enough for attribute names. A test should check that a quoted path comes back unquoted, that null stays null, and that a sorted BuildSQL includes the sort in the generated SQL.